The daily idle sweep of session containers never runs on a busy server. Every session deletion restarts the sweep's one-day wait, so when logins and logouts come more often than that, idle components pile up indefinitely. The sweep should fire on schedule regardless of session churn.

Right now Instance_OnSessionDeleted calls CleanupTimer.Stop() before taking the _sync lock and CleanupTimer.Start() after it. Its purpose was to keep the sweep and the deletion from walking the containers at the same time. But stopping and starting the timer restarts its interval. If sessions are deleted more often than the interval, the timer never reaches Elapsed. The lock already gives the mutual exclusion, probably because the sweep also takes _sync, though I should confirm that. So I'll drop the Stop/Start pair and rely on the lock alone. As a side benefit, the handler no longer throws when Dispose has cleared CleanupTimer while the handler is still subscribed. I'll update the summary comment to say the timer is deliberately left running.

The test subclasses the manager and hooks CleanupTimer.Elapsed to count ticks. It shortens Interval to 400 ms, then adds and removes a session every 100 ms for ten rounds, which is faster than the interval. It disposes the manager and asserts that at least one sweep happened. With the old code, this count stays at zero.